When the player picks the "EXERCISEMODENAME_STA2" or "EXERCISEMODENAME_PRE2" option, the wrong exercise starts: the choice resolves to the Pretzel and Vertical modes instead of the stable and precision torso-twist variants. The two choices should launch the exercises their names describe.

Right now the method that turns Choice() into an exercise mode compares the string against "EXERCISEMODENAME_STA2" and "EXERCISEMODENAME_PRE2". It returns the integer value of ExerciseManager.ExerciseMode.Pretzel for the first and Vertical for the second. Anything else returns 0. The name keys clearly mean a stable and a precision variant, so the mapping is simply wrong. The enum already has TwistTorsoStable2 and TwistTorsoPrecision2, which match those keys, so I only need to point each branch at the matching member. I'm leaving the fallback of 0 alone. The `using VDH.Localisation` directive goes too, as it does in several sibling files, probably because that namespace no longer exists or is no longer needed. I still need to confirm that nothing in this file depends on it.

Since the method returns a cast int, I should check how callers use that int, for example as an index or in a switch, and make sure the TwistTorso values work there. A test should assert that each of the two choice strings yields the matching TwistTorso enum value and that any other string still returns 0.